The add-in manager handles sheet events and refreshes with two different context types. The public handlers receive an `ICallContext`, but the private sheet and schema helpers still expect an `IAddinContext`. Tables-and-functions refresh has two entry points. One of them takes an optional `RefreshContext` that defaults to null, yet it reads `context.Cts` when analytics are passed. I want one call-context type used from entry point to helper, and one refresh path for tables and functions.

Today `HandleSheetDeletion`, `HandleSheetActivated` and `GetWidgetSchemasAsync` in this file take an `IAddinContext`. The public overrides that receive an `ICallContext` defer to `base.HandleSheetDeletion` and `base.HandleSheetActivated` with an analytics argument. `ExcelAddinManager.RefreshTablesAndFunctions` takes a `RefreshContext` that defaults to null. It still dereferences `context.Cts.Token` when analytics are supplied, so a null context with analytics fails.

I'll make `ExcelAddinManager` partial and switch these helpers to `ICallContext`. That lets the overrides call the two-argument private helpers directly, and lets `RefreshTablesAndFunctions` become a proper override with a required context. The separate `RefreshTablesAndFunctions` and `RefreshSchemasAndData` overrides elsewhere then duplicate that path, so they go. `LoadFileDataFromServer` only fed them: it ran `GetFile` off the captured context, returned to the UI synchronization context, and raised `RaiseFileAfterLoadDocument`. It can go too. `DoHeartbeat` and `DriveOpenHandlingForReopenedWorkbook` also drop.

I still need to confirm that nothing else calls any of these. I also need to check that `ICallContext` exposes everything the helpers read from the old context. That includes whatever the after-load event and the UI-context hop relied on, in case that behaviour is still needed somewhere.

Tests should pin down that sheet deletion and activation return false for a null context or when not logged in. They should check that widget data is cleared only after a successful deletion. For `GetWidgetSchemasAsync`, they should confirm that a cancelled load returns only the schemas collected before `ShouldEnd` was hit. Finally, a refresh through the override should send analytics with the context's token.